The test helpers that launch the sample programs take both a folder and an assembly name, and every test passes the same word twice, as in "ArrivalImport", "ArrivalImport" or "stubs/Receiver", "Receiver". This repetition is noise, and a mismatch between the two would launch the wrong program or fail confusingly. Tests should name only the program's folder. The helper should find the built program from that folder alone, and stubs in subfolders should keep working. What each test checks should not change.

Today Run.Start takes a folder and a name and launches dotnet on Root/folder/Output/name.dll. Run.Program passes both straight through to Start. Across the import, fixture and delivery tests, the name is always the last segment of the folder. For most programs that means the same string twice, and for the receiver stub it is "Receiver" under "stubs/Receiver". The second argument adds nothing, so it can be derived instead.

I will drop the name parameter from both Start and Program and build the dll path as Path.GetFileName(folder) + ".dll". That handles the nested "stubs/Receiver" case, because GetFileName returns "Receiver", and it leaves plain folder names unchanged. I considered keeping an optional name for programs whose assembly differs from their folder, but no caller needs that. An optional string next to a params array would also make calls ambiguous, because the input string could bind to it. A trailing slash on a folder would make GetFileName return an empty string, but no call passes one, so I will not guard against it.

Every call site has to change together, because Program's second positional argument is now the stdin input. A call site left with the old shape would compile and quietly send "ArrivalImport" as stdin. So I will update every caller in the import tests, the fixture tests and the delivery tests, where the Receiver stub is started through Run.Start. The existing assertions already cover the behaviour: exit codes and output stay identical, and the Receiver stub must still start.